In PutTheShuipingShitai, the local counter is named as if it tracks correctly solved puzzle stones. In fact it counts how many of the four ice-crystal slots get filled from GlobalVariable.yishangBingji. The misleading name makes the sword and ending trigger hard to follow. It should be renamed to say what it actually counts, with behaviour unchanged.

PutTheShuipingShitai loops over four slots. For each index below GlobalVariable.yishangBingji it increments numShitaiCorrectingTemp and starts EndPutBingjing. Otherwise it takes the other branch, which a comment describes as restoring the slot. After the loop, a count of exactly 4 starts EndPutSword. The name "ShitaiCorrecting" suggests the stones are being checked for correctness, but nothing here checks correctness. The value is just the number of slots the current crystal count fills, and the "Temp" suffix adds nothing. That mismatch is probably why the comments had to explain what the count really means.

I'm renaming it to filledSlots. I'm not deriving the count directly from yishangBingji (for example, clamping it to 4), because that would quietly change the logic. A pure rename keeps it unchanged. Because the variable is local, nothing else in the project needs to change. Any test should confirm that a value of 4 or more still triggers EndPutSword and that lower values do not.